The main form's public property for the replacement text in the bulk path-rewrite feature is spelled TatgetString. The typo shows up wherever the property is used and is easy to copy into new code. It should be spelled TargetString, with the same behaviour.

Form_PESQ_Manager exposes SourceString and TatgetString as auto-properties. The string-change dialog sets both from its inputs before closing with DialogResult.OK. The main form then walks its rows and calls source.Replace(SourceString, TatgetString) in two places. One rewrites the reference path column and the other rewrites the target path column. Each writes the result back into mGlobalSession and dataGridView1. The only problem is the misspelled name. The logic works, but "Tatget" reads as a bug and invites more misspellings.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would keep two names for one value, and the property is only used inside this project. The two Replace calls in the main form and the assignment in the dialog's OK handler all have to change together, or the build breaks. I still need to search the rest of the project, including any designer files, for leftover uses of TatgetString. A test should confirm that replacing text still updates both the reference and target columns, in the grid and in mGlobalSession.